Several entity classes carry generated data-access members that nothing appears to use: update, insert-or-update and fill-by-id. The mail entity is one of them. They add clutter and make the real persistence surface hard to see. Trim each class to what the application uses.

Right now the mail class exposes Insert, Update, InsertUpdate, Delete and FillBymail, plus a shared FillListByEntidad. Update calls ClsDatos.Actualizar on the "mail" table. InsertUpdate dispatches on whether id is 0. FillBymail runs a single-row SELECT through ClsDatos.Llenar. These look like template output copied into every entity, and as far as I can tell mail is only ever inserted, deleted and listed by entidad. So I'll drop Update, InsertUpdate and FillBymail and keep Insert, Delete and FillListByEntidad as they are.

The same pruning applies to the sibling entities: precheque, cliente_hobbie, prepago_ctacte, prepago_tarjeta, prefactura_linea and prefactura_pago. Lote, recibo_linea, cred_deb and factura_impuesto lose Delete too, because nothing seems to delete those rows. Before removing anything I still need a project-wide search to confirm no form or module calls these members. The real check is that the solution compiles cleanly, and that insert, delete and list-by-entidad for mail behave exactly as before.